In the online mini-game, an opponent who leaves should end the match right away as a forfeit. Two things go wrong today. The forfeit does not reliably close the match at the intended round. A pending AI-game start can also still fire after a real online match has begun.

EnemyLeft zeroes the departed player's sumScore and score, sets totalRounds to 3 and calls EndGame. The doc comment says the next NextRound then ends the match. But NextRound counts one more round before it checks, so starting from 3 overshoots the threshold the end condition expects. Setting 2 lands the count on the final round. I'll change both the myTurn == 1 and myTurn == 2 branches and fix the comment. I still need to confirm that NextRound compares exactly rather than with >=.

Separately, StartGame doesn't cancel a queued StartGameAI invoke. If the online match starts while the fallback AI timer is pending, the AI game can start on top of it. I'll call CancelInvoke("StartGameAI") at the top of StartGame, the same guard the other controller gets. A test should check two things: a player leaving during any round ends the match with the forfeiting side at zero, and no AI start fires after the online StartGame runs.